The enemy tests cover the mantis, its pooled shot and the Herald, but nothing checks the ship cannon. Its shots come only from an event in its fire clip, so a cannon placed without the right animator controller sits and never fires, and no test would notice. I want a test in play/'s running stage showing that a cannon with a delay and a two-shot burst charges, fires a laser along its aim each time the fire clip plays, and fires the second shot when the clip replays.

The cannon's moves don't run from its own update code. ASCannon plays states such as AS_shipcannon_fire, and ShootLaser is called only by an animation event on that clip. A plain Build.Sprite cannon with a bare Animator would go through its states and never spawn an ASCannonLaser. So the test has to give the cannon Clips.ASCannon(), the controller that puts ShootLaser at 0.3 of the fire state. Calling ShootLaser directly would be simpler, but it would skip the path the game actually uses: the timer, the charge, the fire clip and its replay for the burst.

I'll place the cannon 240 to the right of the player and set angle 180 so it aims back at the player. I'll give it delay 10, numberOfShots 2, a Muzzle part for laserSpawnLocation and a Cannon clip for sfxCannon, then call Build.Done. Then I wait until one laser exists and assert the animator is in AS_shipcannon_fire. Checking the state right after the first shot ties the shot to the clip, not to some other timer. Next I wait for a second laser, which proves the burst replays the clip once. The waits are capped at 80 and 40 frames, which should be enough for the delay, the charge and the replay. Finally I walk FPStage.ForEach over every ASCannonLaser and require velocity.x < 0, so both shots really go along the 180 aim.

The class summary should name the cannon, and it should say the rival player bosses are now covered in ArenaTests as well as BossTests, since the team-up challenge tests them there.